In the hongbao checkout view, each shop's computed amount includes the page-wide total shipping fee instead of that shop's own shipping fee. Orders spanning several shops overstate each shop's amount. Each shop's amount should be its purchase amount minus its hongbao plus only its own shipping.

Inside the per-shop loop, hl is computed as item.BuyAmount - item.hongbao + totalExpress. The comment states the intent plainly: the page-level totalExpress is added to every shop rather than split. With one shop that is harmless. With several shops, every shop carries the whole order's shipping, so the sum across shops counts shipping once per shop. The per-shop fee is probably already held in ff within this loop. I'm inferring that from its use here, and I still need to confirm where ff is set and that it really holds the current shop's express fee.

I'll swap totalExpress for ff in the hl expression and reword the comment so it says each shop's own shipping is added. Splitting totalExpress proportionally would be the other option, but it's wrong when shops charge different fees. Null handling stays the same: if any operand, now including ff, is null, hl is null and gets written as an empty string. A test should cover two shops with different shipping fees and check that each hl reflects only its own fee, keeping the 40 - 5 + 8 = 43 example.